The physics-sprite bookkeeping in this game base class is hard to follow. The methods that flush queued additions and removals are called `AddPhysicalSprites2` and `RemovePhysicalSprites2`. The "2" suffix says nothing about what they do and hints that there is an older version somewhere. The zoom calculation also stores its result in a temporary only to return it. Please give these clear names and tidy that up, with no change in behaviour.

Public methods queue sprites into `_pendingAdditions` and `_pendingRemovals`. Two private methods drain those queues during the update. The comment there says the order matters: additions run before `World.Step`, and removals run after the step so no body leaves the world mid-step. The names `AddPhysicalSprites2` and `RemovePhysicalSprites2` make them look like an alternate version of the public add/remove API, when they really flush the pending queues. So I'll rename them `AddPendingPhysicalSprites` and `RemovePendingPhysicalSprites`. That ties each name to the field it drains and keeps it distinct from the public methods.

A rename alone is better than merging the two into a single flush method. A merge would hide the before-step/after-step split the comment warns about. Both methods are private, so the only callers I need to update are the two calls in the update switch, and the call order stays exactly as it is.

The zoom step computes `Camera.Zoom - ((Camera.Zoom - TargetZoom) / divideBy)`. I'll return that expression directly and drop the `_zoomTarget` local. Its underscore prefix reads like a field name anyway. The arithmetic and the `divideBy` choice don't change.

Other files are getting the same kind of local-name cleanup, so this fits that pass. There is no new behaviour to test. The existing tests should still pass, and a test that steps the world with sprites queued for both add and remove should show the same order as before.